The measurement tool only works on one machine. Both the input directory and the folder where the LaTeX tables are written are hard-coded to paths under C:/Users/user/Workspace. I want to choose both locations when running it, and also when calling it from a test, so it can run anywhere and its output can be checked.

Right now Main hard-codes indir and passes it to MeasureDirectory. Inside that method the output dir is also a fixed string, and it is used for LatexTableToFile and LatexInputToFile and probably for the further output files, such as the timeAndC one a test will look for. Because of this, a test has no way to point the method at a fixture folder or send its output to a scratch location. I'll add an output-directory parameter to MeasureDirectory and drop the local constant. Main reads args[0] and args[1] when they are given and falls back to the old paths otherwise, so running it with no arguments behaves exactly as before. Everything that builds names still adds strings directly onto dir, so callers have to pass a trailing slash.

Making the parameter explicit is cleaner than reading an environment variable or a config value. Tests can then call MainClass.MeasureDirectory directly with an examples folder and a temp directory. The test should check the content of the IRSFWB1p2 table and the Input file, including the NF and dash markers, and the line count of the timeAndC file. Console.ReadKey in Main still blocks, so tests have to avoid calling Main.